Three problems in the Masters screen need fixing and pinning down with tests. First, typing a quote or square bracket into the model search box (for example a variant named "Rider's [LE]") can break the filter, when it should simply find that row. Second, loading the model price sheet can read the wrong workbook if a vehicle workbook was browsed on the Sales page in between. The vehicle-sheet load has the mirror-image problem. Third, adding a financier name that already exists fails silently, with no sign of what went wrong.

The model search handler, textBox23_TextChanged, puts the raw search text into a BindingSource LIKE filter across five columns. An apostrophe ends the string literal early, and square brackets are wildcard syntax in that filter grammar, so the filter expression can throw. I will double the quotes and bracket [, ], * and %, so each of them matches itself. The test inserts a model whose variant is "Rider's [LE] " plus a unique code. It then types that full text and expects exactly one row. The existing search by the code alone has to keep working too.

The sheet loaders are the subtler problem. Every browse handler opens its own workbook into the shared Accdb connection and then closes it. The model load handler builds its OleDbDataAdapter on Accdb, so it reads whichever workbook was browsed last, not the one named in ExcelPathModel. The GRN load works the same way and ignores GrnExcelPath in the same fashion. I could track which workbook Accdb currently holds, but that is fragile. Giving each load its own connection, built from the path shown in its own panel, removes the coupling entirely. In this test I pick a "Prices" workbook for models and choose that sheet. Then I switch to Sales with linkLabel10 and browse a "Vehicles" workbook with button69, and check that GrnExcelPath shows it. Then I load with button96 and expect the three model rows, not the vehicle sheet. The companion GRN test does the reverse ordering. Both temporary workbooks need deleting afterwards.

For financiers, the add handler calls InsertUpdateMethod and ignores the result. It shows "Financier Added..." regardless, and its catch block is empty. A duplicate name therefore never gives a clear error. I want the success message shown only when one row was actually inserted, and the exception text shown when the insert throws. InsertUpdateMethod's own error handling still needs a look to confirm which path a duplicate takes.

The test clicks button70 again after the name has already been added. It asserts that the last message contains "Duplicate entry", which is probably the database's own wording for a unique-key violation. If the financier table has no unique constraint on the name, this assertion would fail, so that is worth checking. The grid count assertion stays before this step, so it still reflects a single stored copy.